The track editor and the new-track form each list track points in their own copy of the same code. Each copy computes the distance from the previous point and the cumulative distance, shown in km, plus the total distance and point count. The copies can drift apart. The editor should list points exactly as the new-track form does, from one shared implementation.

In the editor, FillList clears lvPoints and walks MyTrack.Points. For each point after the first it calls CalcDistances against the previous point; the first point's Distance and CumulativeDistance are zeroed. It adds a row with index, Y, X, the two distances divided by 1000 in "0.##" format, Name and Desc. It then sets tbDist from the last point's cumulative distance, or "0" when there are no points, and sets tbNoPoints from the row count. NewTrackForm's FillTrack does the same over NewTrack.Points. I'll make that routine an internal static method taking the list view, a List<MapPoint>, and the two text boxes. The instance FillTrack forwards to it, and the editor's FillList delegates to it too. That is simpler than a shared base form or a helper class, and the editor keeps its own FillList, so its callers, such as the selection code that reads lvPoints.Items.Count afterwards, stay untouched.

MyTrack.Points needs to be a List<MapPoint> to match the new parameter, which I should confirm. The static routine should produce the same columns, formats and empty-track text the editor produces now; the remainder of NewTrackForm's copy still needs a look. A test should check that an empty track shows "0" and zero points, that the first point's distance is 0, and that the cumulative km match for a few points.